The property-grid editor types are being renamed across the designer so each name says what the editor actually is. TextEdit becomes TextEditor, and the SQL, AQL, icon and file-picker editors get similar descriptive names. The enumeration definition's Comments, Hint and Help File members still point at the old text-edit name. They need to use the new name so the project builds and these fields keep opening in the text editor.

In this enumeration class, three string members set DesignEditorType to AlfaPropGridEditorTypes.TextEdit. They are comment, hint and helpFile, and each sits behind an AlfaDMember attribute. The enum value is now called TextEditor. Neighbouring classes are moving the same way. The enumeration item class and the property class switch to TextEditor, NativeEdit becomes SQLEditor, AqlEdit becomes AQLEditor, Icon becomes IconSelector, and SelectFile becomes OpenFileDialog. If I keep the old identifier here, it probably no longer compiles once the enum is renamed, so this file has to follow.

I only swap the editor type. Captions, EditInExpand, ShowInExpand and the descriptions stay exactly as they are. helpFile keeps the text editor rather than moving to OpenFileDialog like the help-file member elsewhere, because the aim is a rename and not a change in behaviour. Other members of this class may also use renamed values, so I still need to look at the rest of the file. A build of the whole solution should catch any leftover references. A quick test should check that the three fields still open a text editor in the property grid.